The proxy setup in the PixelGrabber startup code keeps the result of GetActiveObjectProxy in a separate untyped local and only then casts it into idImageData. That extra variable adds noise for no benefit. The code should read more directly. Registration, proxy swapping and address saving must behave exactly as before.

Right now the code registers idImageData with StubSkeletonRegistry and gets back guidImageData. It then asks GetActiveObjectProxy for a proxy, using a PlatformHostedObjectAddress built from p.LocalEndPoint and that Guid, and stores the result in an object-typed local, phopProxy. On the next statement phopProxy is cast to ImageData and assigned over idImageData. The local is used only once, so it gives the reader one more name to track and nothing else. I'll cast the call's result straight into idImageData and drop phopProxy.

The order of calls and their arguments stay the same. So the form still reads pixels through the proxy, and SaveAddressToFile still gets an address built from the same end point and Guid. The existing comments about the swap and the address still hold. If the proxy's type doesn't match, the cast still throws at the same point, just without an intermediate name. This is a refactor with no behaviour change, so no new test is needed.